When a tool is launched through this helper, any argument containing a space is split into several arguments, and arguments containing quotes get mangled. Paths like "C:\Program Files\..." therefore break. Each parameter passed in should reach the launched program exactly as given, as one argument, whether it has spaces, tabs, quotes, trailing backslashes, or is empty. This applies both to waiting for the run and to starting it in the background.

Today both the synchronous run method and the one that returns a started Process build the command line with string.Join(" ", parameters). A comment even admits that arguments with spaces split apart. The receiving program parses the line with the usual Windows rules, so spaces and tabs separate arguments, double quotes group them, and backslashes before a quote are special. An empty string also vanishes completely. I want a single private helper that both call sites use, so they cannot drift apart. Switching to ProcessStartInfo.ArgumentList is tempting, but the calls go through ProcessUtils.ExecuteHiddenApp and StartHiddenApp, which take one string. Changing those is a wider change, so I will do the quoting here.

The helper leaves a parameter unquoted when it is non-empty and has no space, tab or quote, so ordinary command lines look the same as before. Otherwise it wraps the parameter in quotes. Any run of backslashes before an embedded quote is doubled and the quote is escaped. A run of trailing backslashes is doubled too, so it does not escape the closing quote. Tests should check the round trip for a plain value, an empty string, a path with spaces, an embedded quote, a backslash before a quote, and a trailing backslash like "C:\dir\".